In the file-verification loop, the local names are misleading. The file extension is held in a variable called "kind". The flag for the extensions that are always rehashed is called "executable", yet it also covers .tbl files, which are not executables. Rename both so readers and maintainers are not misled about what the check covers. Behaviour must stay exactly the same.

For each required file whose size matches, the loop currently takes Path.GetExtension(target) into a local named kind. It then computes a bool named executable that is true for .tbl, .exe or .dll, compared case-insensitively. That flag, together with fullVerification, stops the loop from trusting verificationCache.Matches and forces a rehash. The comment already says these extensions are "always rehashed". The name executable contradicts that for .tbl, and it suggests the flag is about running the file rather than about skipping the cache. The local kind is vague too, since it just holds the extension.

I will rename kind to extension and executable to alwaysHashed, which matches the comment's wording. I am keeping the inline Equals chain rather than moving it into a set or helper, so the change stays a pure rename. Both locals live only inside this if block, so nothing else needs changing. Existing verification tests should pass unchanged.